The Segment struct doesn't compile against the current geometry library. It names the SourceConstructFlags member `Object`, and it refers to Vector3d, Segment3d and Line3d as if they were in MoNo.Geometries. Those core types are in the root MoNo namespace. Segment's Vector, ToSegment3d and ToLine3d need to resolve to those types so the project builds and callers get the shared types.

Segment<TPoint> uses fully qualified names to reach the core value types. Its Vector property returns global::MoNo.Geometries.Vector3d, made from the difference of the two Position values. ToSegment3d and ToLine3d build global::MoNo.Geometries.Segment3d and Line3d from p1 and p2. The neighbouring Triangle, Polyline and Cloud files make the same fix: Box3d, Sphere3d, Point3d, Point3f, Box2d, Immutarray and IBoundary3d all move to the MoNo namespace. So I read the failure as stale qualified references, not a design flaw. The fix is to point these references at global::MoNo.* and to use SourceConstructFlags.ObjectType in the CompilationMapping attribute.

I could drop the qualification and rely on namespace lookup. Since this struct sits inside MoNo.Geometries, a bare Vector3d would probably still resolve up to MoNo. I keep the explicit global::MoNo prefix so it matches the style of the rest of the file and of its siblings, and so the reference can't be captured by a same-named type nested under Geometries. Behaviour doesn't change: a segment with equal endpoints still gives a zero vector, and P1→P2 ordering is kept. Any other files that still use the old paths need a look. A test should build a Segment, then check that Vector, ToSegment3d and ToLine3d return the MoNo types with the expected endpoints.